In the client screen (ClientesWindow), the «Desde»/«Hasta» date pickers on the Documentos tab don't work. They come up with a date type validation error, they don't show the view model's dates, and changing them doesn't filter the client's document list. Users can't narrow a client's documents by date, and the tab looks broken. The boxes should start with the view model's current dates, with no validation error. Picking a range should filter the list, and clearing both dates should return to the full history. A UI test should pin this down.

The Documentos tab of ClientesWindow has a row with a «Desde» label, a DatePicker, a «Hasta» label and another DatePicker. These bind to DocumentosFechaDesde and DocumentosFechaHasta on ClientesViewModel. DatePicker.SelectedDate is a DateTimeOffset?. The error on the field suggests the view model exposes a different date type, probably DateTime?, so the binding fails conversion and nothing reaches the view model. I prefer aligning the view model properties with what the control expects, probably DateTimeOffset?, over adding a converter in the XAML. Then the filter code keeps one clear type, and the test can compare the picker values to the view model values directly. Whatever filtering runs when the dates change must also convert to whatever the repository needs, which still needs a look.

The existing tests in DocumentosDelClientePruebas only go through the repository and view model, so they never see a binding error. I want a headless Avalonia test that opens the real window. It selects albaranes via MostrarAlbaranesTodosCommand, loads documents for client 4300000001, and finds the StackPanel holding the «Desde» TextBlock. The test then asserts that no child has DataValidationErrors and that the pickers show the view model's dates. Finding the row by the label text avoids depending on names that may not exist. Reading children 1 and 3 ties the test to the current layout, which is acceptable here.

The behaviour to pin down covers both ends. First, setting both pickers to 1 January 2000 should empty DocumentosCliente. Second, clearing both to null should leave EsFiltroHistorico true and repopulate the list, so null is treated as "no limit" rather than as a bad value. The window must always be closed in a finally block. ProveedoresWindow has the same date row on its documents tab, so it needs the same fix and a twin test in DocumentosDelProveedorPruebas.